Candlestick bodies get their outline drawn one pixel too tall. The border spills past the bottom of the filled body, leaving a stray line under each candle. The outline should sit entirely inside the filled rectangle, both in width and in height.

When a bar's body has non-zero height, the code fills the rectangle r with the bar brush. If r.Width is at least 4 and r.Height at least 3, it then draws an edge with defaultPen at r.X, r.Y with width r.Width - 1 and height r.Height. GDI+ DrawRectangle with a 1-pixel pen covers pixels from Y through Y + Height inclusive, while FillRectangle covers only Y through Y + Height - 1. That is why the existing code already takes one off the width. The height gets no such correction, so the bottom edge lands one row below the filled body.

The fix is to pass r.Height - 1 as well and update the comment to say "narrower and shorter". The size thresholds stay unchanged, so the outlined rectangle still has a height of at least 2. The zero-height line branch is untouched. A test should paint a bar and check that the row just below the body stays empty, while the body's last row carries the outline colour.